The example player has only the "installation" and "product" scenes, and "product" is a single bottle with no behaviour. None of them lets us exercise material changes over HTTP, the branding image server, the clock or the video player manager. I want a "showroom" scene that holds all of these. In it, the Cap, Body and Label of a product take material commands such as /app/Mat/Cap/Gold. The label accepts branding images on a TCP port, by default 6969 and overridable through EXAMPLE_BRANDING_PORT. The scene also has a clock and a looping video screen that 'p' pauses. Tests can then drive these features end to end.

Right now `Scenes` registers two scenes. "installation" does its own setup. "product" only creates a "Product" object with a "Bottle" child. The ports come from `Setting`, which reads an environment variable and falls back to a default: `HttpPort` uses 8080 and `TrackingPort` uses 1717. Nothing builds the set of objects that the material-change trigger, the branding texture creator, the date-time trigger or `VideoPlayerManager` expect. The tests for those features therefore have no scene to start. They call `Player.Start("showroom")`, and the branding tests also need a branding port they can set to a free port.

I'll add `BrandingPort` next to the other ports, defaulting to 6969 through `EXAMPLE_BRANDING_PORT`. I'll register "showroom" in `Register`. The scene is built in code, the same way "product" is, because that keeps all the setup in one readable place. It contains:
- an EventManager;
- a keyboard trigger;
- an HTTP command listener with base URL "app" on `HttpPort`;
- a "Product" object that carries `ChangeMaterialAction` and a `MaterialDefinitions`.

The definitions name Silver, Gold and Black, plus an entry called "color". I'm not yet sure how the action code uses that name, so it needs a check. There is also one transition clip, "Wipe", made with `Player.CreateVideoClip("Wipe", 30, 30)`. Its transition mode defaults to a value that now has to match the renamed `TransitionMode` member, BlackToWhite, in the transition code.

The product parts need meshes and materials that behave like the real product shader. The transition code reads and writes `_AlphaValue` and touches `_MainTex`, so a small `PartMaterial` helper builds a material from "QuareRix/ProductPart". It sets the name and colour, `_AlphaValue` to 1 and `_MainTex` to null, so those properties exist. A `Part` helper creates the child with a `MeshFilter` and an empty named mesh, plus a `MeshRenderer`. It gives each part its own freshly built material instead of the definition's instance. That way later blends, which the tests expect to run on copies, can't mutate the shared definition materials. The label also gets `_Branding_texture` cleared, so a test can tell when a branding image arrives and when it goes away.

Order matters for the branding creator. The scene looks up "Product/Label" with `GameObject.Find` to fill the creator's `m_textureBrandingParts`, so that object has to exist before the creator is set up. The lookup also has to happen before the creator starts listening, which is why the product parts come first. The mesh ID the branding header refers to is the index into `m_textureBrandingParts`, and the label is the only entry. So "meshid:0" should hit it and any other ID should only be logged. The clock is just a `DateTimeManagerTrigger` on "Clock". The video part puts a `VideoPlayer` on a "Screen" under "Videos". It plays a 300-frame clip at 30 fps with looping enabled, and `VideoPlayerManager` sits on the parent so that it can find the player under it and handle the 'p' pause key.

I keep `HttpPort` and `BrandingPort` as public mutable statics. Tests set both to free ports before starting the scene, so parallel or repeated runs don't collide on 8080 or 6969.

The tests should pin down the following:
- a Mat request over HTTP blends a clone in and then leaves the part on the named material, at full alpha;
- query parameters change duration and shader values, and unknown properties are ignored;
- an unknown mesh, parent or material changes nothing;
- hide and show fade the label and toggle its renderer;
- a branding PNG sent with "meshid:0;...;End:SP;" appears on the label for its duration and is then cleared, while a wrong mesh ID or a missing header end leaves the label untouched;
- the clock modes and the saved time shift survive a reset and restart of "showroom".